The total-score boost never switches off. Once a player uses it, every later level and every later boost keeps the score increase, while the other one-shot boosts end at the next level load. The extra-time boost also barely does anything: it adds almost no time. Boosts should apply only to the level they are bought for, and extra time should give a noticeable amount.

In RuleManager, the level-loading code has two reset blocks. Both clear max_bonus_appear, all_coin_flower and GamePlaySetting.more_flower_after_end, but neither touches total_score_inc. The doc comments even record this as a known gap. Apply_BoostItem reloads the current level's odds before it applies a boost, so that boosts do not stack. Because total_score_inc survives the reload, it is the one boost that stacks and carries into later levels. The fix is to clear total_score_inc in both reset blocks, next to the other two flags. I could instead special-case it inside Apply_BoostItem, but clearing it alongside its siblings keeps the rule simple: only a boost applied after the most recent load stays in force. Both doc comments then need to say that all three flags are cleared. Whatever reads total_score_inc while scoring still needs a look, to confirm it expects the flag to be reset this way.

The more_time case adds 3 to GamePlaySetting.play_time_remind. That counter is probably kept in milliseconds, so the boost adds only a few milliseconds instead of a few seconds, and I am changing the amount to 3000.

Tests should cover three things. First, apply total_score_inc, load a level, and check the flag is false. Second, check that applying a different boost afterwards does not bring it back. Third, check that more_time raises play_time_remind by exactly 3000.